The group list page has three problems. The "groups I joined" list shows the same groups as "groups I created". After the user leaves with the back button, the timer handlers for new messages and new groups keep running. The GetSelToID web lookup runs inside the main-thread callback, which can stall the UI. The joined list should show only its own data, the timers should stop on leaving, and the UI should stay responsive.

The timer handler calls Preferences before Device.BeginInvokeOnMainThread and then WebAPI.CallGetWebAPI("GetSelToID", ...) inside it. That call is probably synchronous, so the network round-trip blocks the UI thread every time the timer fires. I'll move the parameter building and the call to just before BeginInvokeOnMainThread. Only the reading of tUserInfo["SelToID"] and the UI work that follows stay inside the callback. The chat-detection page has the same pattern, so I'll make the same move there.

When the created-groups list loads, it also assigns GroupModelList to lvGroupIJoinedList.ItemsSource. That is why the two lists look the same. I'll drop that assignment, and the joined list should then get its data elsewhere, which needs a check. In BtnNavBack_Clicked I'll unsubscribe DetectingTalk from AppGlobalState.pTimerMsg.Elapsed and DetectingNewGroup from pTimerNewGroupAdded.Elapsed before PopModalAsync. These timers are global, so handlers left attached would keep firing against a page that is gone, and reopening the page would add them again. A test should check that neither handler runs after going back, and that the joined list no longer mirrors the created list.